Winning a quest with a borrowed helper from another player should pay the helper reward in friend points (gold medals). Right now that reward is missing and the finish can end in "A network error occurred. 1305-2". The player should get the medals, and the win should complete cleanly with no error screen, so that choosing a helper is actually worth it.

The rental test already checks that starting a quest with a helper records RentalPlayerId 900001, RentalCharacterId 101 and the party 101, 102, 103 on CurrentQuest. Nothing is checked after the quest ends. I need the server's quest-finish handling, which is probably the place behind error code 1305, to see that a rental was used and add the helper reward to the player's token 5001 balance. The test expects 10 gold medals per win. I want to put this in the existing win path rather than in a separate request, so the reward and the result are committed together. Quests played without a helper must not pay anything.

The test should play the quest on auto, confirm the "Win" panel is active, expect TokenAmount(5001) to rise by exactly 10, run a little longer, and assert the 1305-2 error is not showing at that point. Because the server now changes player state during the finish, reading it directly from the test while polling is probably racy. So the party-formation check that polls Parties should read through game.Servers.Change, the same way other server-state reads should.